The test host can only set up gamepads by typing commands after the game has started. That misses the case of pads already plugged in at launch, which is where the game's own start-up detection runs. Connecting the MOGA pad also leaves the phone's joystick list unchanged, unlike a real device, which lists it. I want pads to be declarable before the game starts, both "pads N" and "moga connect", for example as host arguments. I also want MOGA connect and disconnect to show up in the joystick list.

Right now the Host's command switch handles "pads" inline. It builds Input.joysticks as "pad 1" through "pad N". "moga" goes to a private static Moga method that only flips Controller.connected and feeds axis and press state. Both exist only as per-frame commands on a running Host. Anything the game checks once at start-up never sees a pad that was present from the beginning. That includes the MOGA check, which probably now also runs in CustomInputManager's init after the controller is set up.

I'll merge both into one public static Device(string[] a) taking the same split words as the command line. The dispatch can stay as "Device(a); Frame();" for both, and the stdin entry point and tests can call Device before constructing Host or Game, with no frame needed. I'll branch on a[0] == "pads" and otherwise treat a[1] as the MOGA sub-command. This is simpler than keeping two methods and exposing both. On connect I append "MOGA" to Input.joysticks; on disconnect I filter it out. That way the joystick list matches what the phone reports. One edge case: "pads N" replaces the whole array, so it wipes a MOGA entry added earlier. Callers should give "pads" first. Repeated connects would also add "MOGA" twice.

Tests should pin down a few things. Two pads given before start each pick a team on select_controler and drive their team in a match. One pad or the arrow keys move menu focus. "moga connect" before start makes CustomInputManager.isMOGA true, and disconnecting mid-game warns.